On Mono, grid rows styled with a struck-out font lose their line. An example is a row marked as cancelled in the import dialog. The text shows as plain, so users can't tell which rows are cancelled. The grid should show the strike line on those cells, in both normal and selected states.

The grid control already overrides OnPaint to fill in empty default cell style colours before the base paint. It does nothing special with fonts. The cell style simply carries a Font with Strikeout set, and on Mono the text renders without the line. Other code already uses strikeout to mark cancelled rows, probably in more places than the import dialog. So I want to fix it once in the shared control rather than in each form. Swapping in a different font or colour per caller would not recover the same meaning.

In OnCellPainting I let the base and any handlers run first. I skip cells already Handled, header rows (RowIndex below zero), and styles without a strikeout font. For the rest I paint all parts normally, then draw a horizontal line at mid-height, inset a few pixels from each side. The pen uses SelectionForeColor when the cell is selected and ForeColor otherwise. Then I mark the cell Handled. On a platform that already draws the line, it may appear twice. I accept that. A test should check that a strikeout cell ends up Handled and that a normal cell is left alone.